When the host closes a run, only the feature on top of the stack lets go of the devices. Any features still open beneath it keep holding them, so the next run or test can inherit stale device state. Closing should release devices from every open feature.

Close currently calls WorkflowManager.Instance.CloseAll, then asks the controller for GetTopFeature and invokes Deactivate(false) on that feature only. It does this through the workflow manager and reports an InvalidOperationException as "closing: …". When a run leaves several features stacked, for example a stakeout that opened a settings or catch-point feature, the lower ones never deactivate. They probably keep their device subscriptions. I plan to read the controller's non-public Features field and deactivate each entry. The comment will say the order is top first, though I still need to check that the field really is ordered that way.

I take a copy with ToList before looping, because Deactivate may change the stack while I walk it. Each feature gets its own try/catch, so one failure is logged and the rest still release. A test should run a scenario that leaves nested features open, then start a fresh run and check that the devices are free and no stale output leaks across.